When a saved layout is loaded, check button and route elements come back already selected and ignore their saved stacking order, unlike the other element types. They should load unselected and keep the z-order stored with them, so the canvas matches how it was saved.

In the load routine, the check button case and the ROUTE case each build the element, hook up MouseDoubleClick and PTChanged, set PT from info.pt, and add it to _listEl. After that they set IsSelected to true and add the element to selectedElements. A comment there admits that these loaded elements are selected and get no z-index. So after a load the user sees them highlighted, and any group action meant for the real selection also acts on them. Their stacking falls back to the default, so overlaps can come out wrong.

I'll remove the selection code and call Canvas.SetZIndex with info.zIndex before adding each element to _listEl, which probably matches how the other cases handle it. I won't clear selectedElements afterwards, because these elements should never be added in the first place. A test should load a layout with overlapping check buttons and routes, then confirm that neither is selected, that selectedElements does not hold them, and that each ZIndex equals its saved value.